Several filter round-trips in the MOM message filter break. An expression with variables loses its `$id$` references after the first Evaluate: the second run sees stale values and ToXmlNode writes out the substituted text. Function parameters are ordered by the index text, so "10" comes before "2" once there are more than nine. Const parameter values and custom-interpreter scripts do not survive escaping and markup on reload. Filters should evaluate the same way every time, order parameters by number, and serialize back to the XML they were loaded from.

In Compile, when variables exist, the rebuilt expression string goes straight into xpath.Value, which overwrites the script's own XPath. The first Evaluate works. After that the template with `$id$` is gone, so a changed message attribute never takes part in substitution again, and ToXmlNode writes out the literal value. My plan is to leave _script untouched and keep the substituted form in a separate field. Compile first sets it to _script.Script. When a rebuild happens, it becomes a new XPath that takes over the original's NameSpaces, so prefixed expressions still resolve. Evaluate then passes that field to the interpreter. The other option, restoring the value after each evaluation, is fragile and breaks if an exception is thrown partway.

Function parameters go into a SortedList keyed by the index attribute string. That gives string order, so "10" sorts before "9". Using param.Index as the key gives numeric order. For const parameters I read InnerText in place of InnerXml, so `&amp;` becomes `&` and matches the value ToXmlNode writes back as text. The custom interpreter works the other way: it reads the script's InnerXml, but it writes the script back as a text node, which escapes the markup. It should assign InnerXml instead.

The tests should pin down four things. First, a second Evaluate after the message changes still returns true, and ToXmlNode still contains `$id$`. Second, indexes 9 and 10 evaluate in the right order. Third, an escaped const value matches. Fourth, a script like `<a>x &amp; y</a>` serializes back unchanged.